The tests for the server-attribute and instance-type helpers refer to `Helper` by its short name. That name probably now resolves to a different or ambiguous type, so the test project no longer builds or calls the intended helper. The tests should target the common library's `Helper` unambiguously.

These two tests call `Helper.TryReadServerAttribute` and `Helper.GetInstanceTypeFromInstanceName` with no qualifier. Inside the `quateRo.Tests` namespace the unqualified `Helper` most likely clashes with another `Helper` type now in scope. That would be either a compile-time ambiguity or a silent bind to the wrong class. The methods under test live in `priteZaCommon.Helper`, so I qualify each call with that namespace. I could instead add a using alias or rename the other class. Qualifying at the call site is the narrowest fix, though: it touches only these test lines and leaves other code alone.

Other places in this file, or in other test files, that use a bare `Helper` probably need the same treatment, and I still need to check them. The assertions themselves do not change. An attribute that is present returns its value, `"false"`. A missing attribute falls back to the default `"true"`. Logged instance names, such as the AzureSql case, still map to their `InstanceType`. That behaviour is what the tests keep pinning down.